The test classes each carry their own small helpers for running SQL against the program's database. ResultTests has a command builder with @p-named values, MenuTests has its own scalar helper, and MenuTests' cup setup repeats, almost line for line, the way ResultTests enters results through clsMatches.UpdateGame. The copies can drift apart, and a fix made in one is easily missed in the other. I want one shared way to run a statement or read a single value, and one shared way to enter results, used by both classes. The tests should keep checking exactly what they check today.

ResultTests currently has two private helpers. Command builds a SqlCeCommand on clsDBase.conDatabase and binds the values as @p0, @p1 and so on. Query uses Command to run a statement and collect column v of every row. SetTeams and the tip inserts in TipsScoreTheExactResultTheOutcomeOrNothing build a Command and call ExecuteNonQuery on it. MenuTests repeats the idea with a private Scalar that executes a bare SqlCeCommand. Its NewCup opens a reader by hand to get each game's type and teams before calling clsMatches.UpdateGame, which is what ResultTests.Save already does.

StartJobsTests already needs a general statement runner. It takes positional ? placeholders and a ParamArray of values, and it probably returns the first value the statement yields. I'll check that before I lean on it. Once that helper serves as the one way to run a statement, Command has only one caller left, Query. So I fold its parameter-binding loop into Query and delete Command. Query keeps its @p names, because all of its SELECTs are written that way and it needs rows, not a single value. SetTeams and the two tip inserts move to StartJobsTests.Sql with ? placeholders. The values are passed in the same order the @p indices used, so each ? lines up with the value it replaces. I could keep Command and share it instead, but then two parameter styles would live side by side for non-queries. One runner is simpler.

For the result entry I make Save Friend rather than private. MenuTests.NewCup then becomes a single call to ResultTests.Save(results) inside the frm_Main callback, followed by LoadCup. One difference needs care. The hand-written reader in NewCup selects by fldGameID alone, while Save's lookup also filters on fldYearID = wkCurrCup. In a freshly created database there should be only the one cup. Still, I need to confirm that wkCurrCup is already set by the time the OnForm callback runs. If it isn't, Save finds no row and the indexing at (0) fails.

MenuTests then drops its Scalar and its SqlServerCe import. Its assertions switch to StartJobsTests.Sql: the tip settings name, the "2:1:5" concatenation, the "4,2" group_concat, and the tblToss lookups further down. Some of those compare against typed values, such as 4L for fldGroupRank. So the shared helper has to return the raw value rather than a string, or those comparisons change meaning. That is another thing to check in StartJobsTests. The tblToss lookup that pastes a team ID into the SQL string can take a ? parameter instead while I'm there.

While touching the test infrastructure, I also want to tidy ProgramDriver.RunAction. After every action it looks up System.Windows.Forms.XplatUI and searches its non-public static methods for the four-argument PostMessage. That reflection lookup never changes, so it belongs in a shared read-only field that is resolved once. The Invoke call and its arguments stay exactly as they are, including the enum zero built from the second parameter's type.

No new test is needed; the existing ones are the check. TipsScoreTheExactResultTheOutcomeOrNothing must still yield the same points per game. The MenuTests that build cups through NewCup must still see the same rows, views and scores. The tip and toss assertions must hold with the shared helper's return values. If any of these start failing, the most likely causes are the year filter in Save or the type the shared helper returns.